On machines where the system locale uses a comma as the decimal separator, such as Polish Windows, the VAT rates sent to the Posnet thermal receipt printer come out as values like "23,00". The printer needs a dot-separated value. Rates should be formatted the same way whatever the host locale is.

In the PosnetThermal receipt printer code, a projection turns each VAT rate into a string. If the value is neither zero nor at or above NotFiscalVatRate, it calls x.Value.ToString("0.00") with no culture argument. That means the current thread culture decides the decimal separator. On a Polish or similar locale the result is "23,00" rather than "23.00", and the command sent to the device is probably malformed or rejected. The fix is to pass CultureInfo.InvariantCulture so the separator is always a dot, which also needs a using for System.Globalization. I'll update the nearby comment to match.

The other branch, ((int)x.Value).ToString(), also uses the current culture. For a plain integer the result probably doesn't differ across cultures, so I'll leave it alone. A test should run the formatting under a comma-decimal culture such as pl-PL and assert that a fractional rate comes out as "23.00". It should also check that zero and not-fiscal rates still render as integers.